When the POS is set to English, the alcohol deposit form still opens with its original-language captions. Other screens are also being switched to English. This form should show English text at load so that English-language staff can use it.

Right now frmAlcohol_Deposits_Load only centres the form with FormFader and puts focus on txtBrand. Nothing in it looks at ShareValue.POS_language, so whatever text the designer holds is what appears. Other forms are getting the same treatment in this pass, including dept_name, Calculator, frmconfig and the Order_Bill variants. Each one except re_printbill, which MainMenu translates in its button handlers before ShowDialog, keeps its own EngClass instance as a field and, in its Load handler, calls a CheckLang_<form> method on it only when POS_language is exactly "English". I'm following that pattern here instead of writing translations inline in this form, because that keeps every English string in EngClass.

The call needs to run first in Load, before centring and focus, so the layout uses the final text. EngClass.CheckLang_frmAlcohol_Deposits probably doesn't exist yet. It has to be added and set this form's controls, so I need to check which labels and buttons it touches. The comparison is an exact string match, so a setting stored with different case would leave the form untranslated. A test should open the form with "English" and with another setting, and check that the captions change only in the first case.